A second till only keeps its own table locks alive on the master. It never learns which tables the master, the phones or other tills hold there, so its floor cannot show those tables as taken, and it never sees them freed again. The pulse to the master should bring those holds back and keep them in step. A table held elsewhere should then show on the second till's floor with the holder's device name, and should clear once it is given back.

Today `MasterPulse` walks `_locks.Snapshot()`, collects the tables this till holds under `_client.Device`, and posts them to `/till/pulse`. From the answer it reads only `floor`, to raise a local floor change. Table opening on a second till now also takes the lock on the master through `MasterBridge.TakeLockAsync`, so the master is where every holder is known. The local `TableLocks` on the second till still only knows about its own holds, so the floor there shows nothing for a table a phone has open.

I plan to have the master's pulse answer carry a `locks` array. When it is present, I mirror it into the local `TableLocks`. I skip entries whose holder device is this till, because those are already ours. I release any local lock held by another device that the master no longer lists for that same device. Then I `TryTake` the remaining entries under their holder's device, name and user, decoding each one with the shared `MasterBridge.Holder`. I keep the release-then-take order so that a table that changed hands drops its old holder first. If the answer lacks `locks`, I leave the local state as it is. During the snapshot walk I also `Touch` each table under our device, which probably keeps the local entries from running out between pulses. I still need to check that `Touch` leaves other devices' entries alone.

The test should pin down the round trip. A phone takes a table on the master, and opening that table on the second till is refused with "„5“ е отворена на Телефон 1 (Ана).". After a pulse, the second till's `HeldByOther` names "Телефон 1". After the phone releases the table and another pulse runs, the second till can hold it, and the master shows "Каса 2" until the table is left.